The sub-device info used by the search view stores its model as an unsigned value. It carries no device name and no record of the raw search reply. Adding found devices to the device tree needs a name and the original response. The model id should also work as a plain int, which is what the model lookup expects.

Today SubDeviceInfo holds ModelId as a uint. The search code fills it straight from the cascade entry's dwModel. The same value is already cast to int when passed to DeviceModelManager.Single.GetSubDeviceModelString, so elsewhere the model is probably treated as an int. Keeping a uint means casts at every consumer. Changing the property to int makes the cast explicit once, where it is assigned, in the search handler. Model ids are unlikely to exceed int range, but a very large dwModel would go negative after the cast, and that needs watching.

I also need to keep what the device answered during search and the name it should get in the tree. Rather than copying each field of VCom.DeviceAPI.SearchNetworkDeviceInfo, I store the whole object. Other consumers of ModelId still need a look for uint assumptions. A test should check that the model id assigned from dwModel matches, and that Name and SearchDeviceInfo round-trip.